The game UI script and the main menu script are harder to read than they need to be. The audio toggles are set up with casts that look unnecessary. The special-card branch stores the card type in a temporary variable that adds nothing. The coroutine that pulses the highlight uses one- and two-letter locals such as a, b, x, y, ay and ba, so its fade logic is hard to follow. I want these spots tidied so the intent is obvious at a glance. The toggles, the special-card messages and the highlight pulsing must behave exactly as they do now.

After audioManager.Prepare(), Cards_GameUI casts musicPlayer and soundPlayer to AudioSource with `as` and reads enabled to set musicToggleUI and soundToggleUI. MainMenu does the same in its setup. Those fields are probably already declared as AudioSource, which makes the cast noise. I still need to confirm their declared type in the audio manager. If they were typed more loosely, the `as` cast would be doing real work, and dropping it would fail to compile rather than change behaviour. If they are AudioSource, reading enabled directly gives the same result without the extra parentheses. I'll make the same edit in MainMenu so the two scripts stay consistent.

In the SpecialCard case, the code copies the negated suit of the top pool card (game.poolCards[game.inPool-1]) into cardType, then casts it to SpecialCardType in the switch. That variable is used once. Folding the negation and the cast into the switch expression keeps the existing comment, "opposite of suit", sitting right next to the logic it explains. The expression and the index stay the same, so the same cases fire. That includes an empty pool: if inPool were 0 here, the index would be out of range before and after alike. I'm not changing that.

The highlight coroutine is the main target. Its logic is sound. It enables _highlight and sets alpha to 0.1. Then, while game.gameEvent is SpecialCard, it adds _speed * Time.deltaTime to the alpha each iteration. When alpha reaches 0.9 or more, it clamps to 0.89. When alpha reaches 0.1 or less, it clamps to 0.11. In either case it flips the sign of _speed. The trouble is naming. The separate float `a` just holds the starting alpha, and the temporaries b, x, y, ay and ba say nothing. I'll inline the 0.1 into a startColor and build the per-frame value in a local called color. I'll call the two clamp temporaries maxColor and minColor.

I considered factoring the repeated "copy effectColor, set alpha, assign back" pattern into a helper. I'm holding off for now: it adds a method for four call sites, and the goal here is renaming without restructuring. Because effectColor is a struct property, every change still has to copy the color, modify it and write it back, and I'll keep that order.

A test, or a careful check in play mode, should confirm that the behaviour is unchanged. Both toggles should still reflect whether the music and sound sources are enabled, in both the game and the main menu. A Fail special card should still show "FAIL" in red. The highlight should still start at alpha 0.1 and oscillate between the 0.11 and 0.89 clamps. It should keep reversing direction at the limits for as long as the SpecialCard event lasts.